In FindGameDir, the variable that walks from the executable's folder up toward its parents is named `ex`. That reads like "exception" or "executable" and hides what it holds. Rename it so the directory search reads clearly, with no change in behaviour.

FindGameDir starts from the folder of Application.ExecutablePath. It checks that folder and up to two parents with IsGameDir, and it stops early when GetDirectoryName returns null at a drive root. If none match, it falls through to the saved setting and the folder prompt. The loop variable is called `ex`. The name is misleading because after the first step it no longer refers to the executable at all, only to successive directories. Calling it `dir` says what it is at every iteration.

This is a pure rename inside one method. The loop bound, the IsNullOrEmpty guard and the return value stay exactly as they are. Nothing outside the method refers to this local, so no other code needs touching. I'll check that no other local in the method is already named `dir`. A test would only need to confirm the search still finds a game directory at depth 0, 1 or 2 and still falls through past that.